A form's outcome object gives no way to ask whether its document data has unsaved changes, or to mark those changes as accepted. It also does not carry which document the user has selected in a grid, or which rows are checked. Form code needs all of these to handle save prompts and to run commands on the chosen documents.

Today this class in Allabex.Meta.Views.Objects exposes the form's Outcome, its column lengths and the control schemas, but nothing about the state of the data. Callers that want to know whether the document is dirty have to reach into Outcome.Data themselves, and they must guard against Outcome or its Data being null. I'll add a HasChanges property and an AcceptChanges method that forward to the data set. Both do nothing when Outcome or Data is missing: HasChanges then returns false and AcceptChanges is a no-op, rather than throwing.

For selection I'll add ActiveLink and CheckedLinks as plain settable properties. They match the ones on DocumentOutcomeInfo, so grid code can fill either object the same way. CheckedLinks may be null until a grid sets it, and consumers probably need to allow for that. Tests should cover HasChanges being false with no Outcome, true after a row is edited, and false again after AcceptChanges.